The DAMDFE PDF comes out with its rows misaligned. The report text relies on tab characters for spacing, but the iTextSharp port we ship gives a tab no width, so fields run together. Tabs should take up the width the report's rows were laid out for.

The extension method ParagrafoTexto.Add(Phrase, string) exists because iTextSharp.LGPLv2.Core only adds elements to a phrase. Today it wraps the text unchanged in a Chunk using the phrase's font. Any '\t' in that text passes straight through, and this port renders a tab with zero width. The report's rows were spaced on the assumption that each tab is about one Courier character wide, so columns collapse into each other.

Every paragraph in the report gets its text through this method, so replacing each tab with a single space here fixes them all at once and leaves each call site untouched. A space in the row's font is roughly the width the rows expect. Trying to lay tab stops onto chunks would be more work for no visible gain. Text with no tabs comes out exactly as before. A test should extract the PDF's text and check that fields such as the plate, CPF and protocol appear as separate, readable strings.